The check for whether a path lies under a starting directory is spelled out by hand, the same way, in several path types: DirectoryRef, UrlRef and a file path type. Each copy is long and easy to let drift. One shared check should give the same folder-boundary behaviour everywhere.

Right now, in DirectoryRef's relative-path method, a location counts as being under the starting directory when two things hold. The location starts with the starting directory's text, matched without regard to case through StartsWithSameAs with true. The lengths are equal, or the next character after the prefix is '\\' or '/', or the starting directory itself ends in a slash. That rules out a false match like "C:\AB" against "C:\A". The same four-part condition is copied into at least two other path types. That invites drift: a fix to the boundary rule in one place would likely be missed in the others.

I'll replace each copy with a single StartsWithFolder extension on string that keeps the exact semantics: case-insensitive prefix, an equal-length match, a slash boundary after the prefix, or a starting directory that ends in a slash. I'll also confirm the equal-length case is still accepted. The body after the match stays per type, because each one trims separators differently: DirectoryRef trims both slashes, while one other type trims only the backslash. Tests should pin the exact match, a sibling folder that shares a name prefix being rejected, mixed case, mixed separators, and a starting directory with a trailing slash.